Several cooking mini-games only work the first time they appear. When a recipe repeats a step, such as two hot-mix or two drain steps, or several carrots or onions in a row, the second round misbehaves. The stirring spoon stays hidden after the first win or loss. A lost pan round can leave the flip prompt showing into the next game. The drain pot can tip on plain taps instead of only long vertical swipes. Every round should start clean, play like the first, and win or lose on its own. The hot-mix burn recovery should also never go past its cap.

MixManager registers CheckValidity and CheckTime on InputManager when a mix starts, but nothing in that start path turns Spoon back on. As the comment I'm adding there says, the previous win or loss hid it, so a second MixHot step begins with no spoon. The fix is to reactivate Spoon at the start of each round rather than stop the end of a round from hiding it, because the existing test still asserts that Spoon is inactive right after MixHotWin. The same reset-on-start idea fits the other mini-games. A round should rebuild its own visible state instead of relying on the last round to tidy up.

While I'm in the burn recovery of MixManager I also want to fix a cap bug. The second add checks delayToBurn + delta_time_burn against timeToBurn/2.5 but then adds delta_time_burn*10, so it can overshoot the ceiling that the comment promises. The check has to use the same amount it adds. Nothing else in that block needs to change.

In this test file I widen the cases rather than add new ones. The pan test now asserts that PanFlip is inactive both when PanLose shows and after the game has moved on to MixHot, so a lost pan round cannot leak its prompt. The MixHot test plays two identical steps. Each round must stay unwon after 2 seconds of rubbing on the Ring, be won after 2.2 seconds more, and hide the Spoon. Then 4.2 seconds pass before the next round. The drain test also plays twice. After one long swipe and four taps, the pot must still be above -0.2 on rotation.y, which pins that only a long vertical swipe tips it. Four more swipes must bring it to -0.5 or lower and show DrainWin. After the pause, DrainWin must be gone and a full set of five swipes must win again. Why taps currently move the pot still needs a look in the drain code. It is probably a touch-end path that counts any release as a step.

The other tests follow the same pattern. Rasp and Peel run two ingredients and check that the win shows each turn, and Rasp also checks that it only shows at the right time. Peel also checks that a finger still on Skin3 does not throw an exception. Oven checks that a loss hides OvenCook and the onion, and that the not-implemented log only appears after the delay. FilletFish checks its swipes on each repeat. Whatever changes in those managers should stay within resetting per-round state.